Two problems in the assessment editor need fixing. First, after I click Save on a local battery stage's assessment and keep editing, my later unsaved edits silently end up in the stage too. Clicking Done also does not warn me about them. Saved and unsaved edits must stay separate, and Done must ask about anything not yet saved. Second, the stimulus visualization for MultiBurst does not give a proper target and standard: the saved "Target" WAV does not reliably carry the target tone in every chord. Both clips should be plotted and saved as distinct, correct sounds.

The editor's save path for a local stage calls `localAssessmentInfo.UpdateAssessment(tempAssessment)`. That hands over the very object the editor keeps mutating. Afterwards the stage and the editor share one instance, so typing a new FeedbackDuration after Save changes the stage's assessment directly. Whatever Done uses to detect unsaved changes probably compares against that same object, so it sees nothing to ask about. The fix is to pass `tempAssessment.Clone()`. I could clone inside `UpdateAssessment` or re-point the editor at a fresh copy instead. Cloning at the call site is the smallest change, and it keeps the editor's working object where it is.

In the visualization panel, the names are ordered Standard then Target, and the renderer builds `new[] { false, true }`. So the standard is built first. MultiBurst apparently has to build its target first, probably because the target's draw fixes what the standard then reuses or avoids. Building in the other order means the clip labelled and saved as Target is not a real target. Just relabelling would not fix this, because the build order itself matters. So I'll reorder `stimulusNames` to Target, Standard and build `new[] { true, false }`. The labels, plots and saved file names all follow the names array, so they stay consistent. Stimuli that don't care about order should behave the same, just listed Target first.

The tests belong in the assessment editor tests, and I'm adding `using System` and `using BGC.Audio` for `Math` and `WaveEncoding`. For the copy, the test edits FeedbackDuration to 777, clicks Save and OK, then types 888 and clicks Done. The modal title must be "Unsaved Changes". After Cancel, Save and OK, the stored stage assessment must be 777, not 888. That last sequence assumes the second Save really is blocked or superseded, which I need to confirm by reading it as the stored value after the flow.

For MultiBurst, the test first checks that the Target and Standard labels start with "Target: 0.960 s" and "Standard: 0.960 s". It then saves both WAVs and measures the magnitude at 1001.19 Hz, which is the 1 kHz tone on the default grid. It does this in each of ten windows of 2646 samples, 60 ms at 44100 Hz, spaced 4410 samples (100 ms) apart. Samples are read at stride `channels`. The target should carry the tone in every chord, while the standard's maskers only sometimes land on it. So I'll assert that the target's minimum exceeds five times the standard's minimum. That tolerates chance hits in the standard but fails if either clip is wrong.